When I save a subject's annual plan for a topic whose name has apostrophes or angle brackets, such as '나'와 <너>, the document title comes out wrong. Apostrophes appear doubled. The title should show the topic exactly as written, in both semester sections.

Right now subject2 is built from sortmall by doubling every single quote, which is SQL-literal escaping. That value then goes straight into the "レ교과지도계획" placeholder in both the 1학기 and 2학기 blocks. So a topic like '나'와 <너> lands in the document with doubled quotes. Its angle brackets are also inserted raw into template text, which probably needs its own escaping. The cause is that an escape meant for queries is reused for document text.

My plan is to keep subject2 as the plain sortmall value and pass it through gsg.get_text at both title insertions. As far as I can tell, that helper prepares text for the template. I still need to check that get_text handles quotes and brackets the way the title needs. I also need to confirm that subject2 isn't used anywhere else in this method as part of a query, because dropping the doubling would break that. A test should set a topic containing quotes and brackets, run the save, and check that the title reads exactly "'나'와 <너> 연간지도계획".